Weapon handling in the player input script branches on bare integers for the weapon type: 0, 1, 2, 3, 4, 5, 6 and 7. Nobody reading the fire, sprint or keyboard code can tell which weapon each branch means without looking elsewhere, and a renumbering of weapon types would silently break it. The same magic numbers appear in the weapon and camera scripts. I want every one of these checks to say which weapon kind it means, such as fist, pistol or grenade. Every weapon must behave exactly as it does now.

Today the fire-button handler in TpsInput compares weaponManager.weapon.type against literal integers. On press, types 0 and 7 call MeleeAttack(true). Type 3 does nothing. Types 1, 2, 4 and 5 call RepeatingFire(). Type 6 calls MeleeAttack(true). Anything else fires only when the aim IK weight is above 0.95. On release, type 0 and type 7 call MeleeAttack(false). Types 3 and 5 call SingleFire() behind the same 0.95 gate. Type 6 throws the grenade, and everything else calls Stop_repeatShot(). The sprint button treats type 6 specially for dodging. The keyboard check and the unarmed movement scaling test for type 0. The only hints about meaning are a few trailing comments like //fist, knife and //grenade.

The problem is readability and fragility, not behaviour. The project already has an item type enumeration, ItemInfo.Type, which names the kinds. The branches should refer to those names rather than to their current numeric values. Then a reader sees Fist, Knife, Pistol, MachineGun, Rifle, ShotGun, Launcher and Grenade. If the numbering ever shifts, the checks follow the enum.

I will cast the enum member to int at each comparison, for example (int)ItemInfo.Type.Grenade. The alternative the code invites is to change the type field on Weapon to the enum itself. But that field is an int. It is probably set on prefabs and may be read elsewhere, so changing its declared type would ripple into serialized data and every other reader. A cast keeps the field and all stored values untouched. For the same reason I leave the branch structure alone, including the empty Rifle branch on press and the odd else chain in KeyBoardCheck where both arms set isSprint to true. Folding these would be a behaviour review, not a naming cleanup.

The critical edge case is the mapping itself. The names I substitute must equal the numbers they replace: Fist is 0, Pistol 1, MachineGun 2, Rifle 3, ShotGun 4, Launcher 5, Grenade 6 and Knife 7. I still need to confirm the enum declares exactly those values in that order. A single mismatch would quietly reroute a weapon to the wrong fire path. The trailing comment on the Rifle branch says //revolver. It is unclear whether that describes the same weapon, so I will keep the comment and not read meaning into it. The explanatory comments that still say "Types 1, 2, 4 and 5", "Type 0 plays only the sound" and "types 5 and 6" deserve a look too, since they now sit beside named checks.

The same substitution has to happen in the other scripts that test the field. In Weapon, that covers the unarmed attack and return-to-strafe logic, the pistol versus shotgun versus launcher bullet setup in the fire coroutine, and the reload animation choice. In TpsCam, it covers the sight-view exclusion for launcher and grenade. Otherwise the codebase ends up half named and half numeric.

A test should pin the integer value of each ItemInfo.Type member to the number it replaces. That is the one assumption the whole cleanup rests on. Beyond that, a quick play check per weapon kind would confirm nothing changed. Fist and knife should melee on press and release. Pistol, machine gun, shotgun and launcher should repeat-fire on press. Rifle and launcher should single-fire on release when aimed. Grenade should throw on release and dodge on sprint. Launcher and grenade should never enter sight view.